Extracting delimited pieces from a string fails when the opening and closing delimiters are the same, such as quotes. Each piece comes back as just the delimiter, and the scan never moves forward, so the call hangs. Each piece should run from its opening delimiter to the next closing one.

The loop finds `_begIdx` for `_start`, then searches for `_finish` starting at `_begIdx` itself. When the two delimiters are equal, that search matches the opening delimiter. The substring is then one character long. The next search for `_start` begins at `_endIdx`, which is the same position, so `_begIdx` never advances and the loop never ends. Different delimiters only work because the two searches happen not to land on the same spot.

The fix is to begin each search one position past the previous match: `_begIdx + 1` for the closing delimiter and `_endIdx + 1` for the next opening one. If `_endIdx` is the last index, the start position equals the string length. I believe `IndexOf` accepts that and returns -1, which ends the loop. I should confirm this for the overload used here. The fallback that keeps an unterminated tail stays as it is. Advancing by one assumes single-character delimiters. If they can be longer, that needs a separate look.

Tests should cover `'a'b'c'`-style input with an identical delimiter, a delimiter in the final position, an unterminated last piece, and a regular distinct start/finish pair, which should behave as before.